On Mono, editing a cell in our custom DataGridView misbehaves. Starting an edit leaves focus on the grid instead of the editing control, and keys the editor needs, such as arrows inside a text box, get consumed by the grid as navigation. Editing should work on Mono as it does on .NET.

ProcessDialogKey first hands the key to our ProcessKey and returns True if that handles it. Otherwise it falls through to MyBase.ProcessDialogKey. On .NET the framework asks the editing control, through EditingControlWantsInputKey, whether it wants a key before the grid treats it as a dialog key. Mono probably skips that check, so the grid takes arrow keys and similar keys away from the active editor. The fix I want keeps ProcessKey first, so our own Tab and Enter handling still wins. After that, if EditingControl implements IDataGridViewEditingControl and wants the key (asked with dataGridViewWantsInputKey False), I return False so the key reaches the editor.

The second problem is that Mono's BeginEdit does not move focus to the editing control. I override BeginEdit to call the base method. When it succeeds, the grid itself is focused, and EditingControl exists, I focus the editor. The Focused check keeps a programmatic BeginEdit from stealing focus from another control. I would test two things on Mono: arrow keys move the caret inside an edited text cell, and typing right after BeginEdit goes into the editor.